A sound source set to HIGHEST HCA quality does not keep that setting: after exporting the sound source list to CSV and importing it again, the quality comes back as HIGH. Every valid quality, including HIGHEST, should survive the round trip unchanged.

When a source is processed here, its HcaQuality is checked against a range. Anything below HcaQuality.LOW or above HcaQuality.HIGHESTBeforeCutoff is replaced with HIGH, and the Japanese comment explains this as a fallback for when nothing could be read from the file. The lower bound looks wrong. In the enum, HIGHEST probably sits below LOW, so a legitimately chosen HIGHEST fails the check and is overwritten with HIGH. Any other quality that sits between HIGHEST and LOW is probably affected too. This path probably runs when the CSV is read back in, which is where the value gets lost.

The fix is to make HIGHEST the lower bound, so the valid range runs from the first real quality to HIGHESTBeforeCutoff. The upper bound and the fallback to HIGH stay as they are, so genuinely unreadable or out-of-range values are still defaulted. The existing CSV round-trip test should set the second source to HIGHEST before export and assert that it is still HIGHEST after import.